Our test suite captures what the game logs in several inconsistent ways. Some classes swap Console.Out by hand in constructors or try/finally blocks, one inherits a logging base class, and the screen tests wrap the shared helper in their own private alias. Assertions about log output should all go through the one shared scene helper. The screen tests should also check only what the screens themselves do, and leave what GameManager does with the flags they set to its own tests. That keeps each test small, keeps console state from leaking between tests, and stops coverage being duplicated.

Right now the screen tests declare a private static Logged(Action) that just forwards to GameScene.Logged. The Twitter share checks on the game-over and result screens use it, as do the result screen's manga log check and the clear screen's link checks. The wrapper adds nothing, and it is the only reason the file imports System. System.IO is unused here too. I'll call GameScene.Logged directly at every site and drop both usings.

The same capture problem appears in neighbouring test classes, and I'm fixing it the same way there. DetailTests1 redirects Console.Out in its constructor and restores it in Dispose. The interstitial test in GameManagerTests juggles a StringWriter inside try/finally. Both move to GameScene.Logged around just the code under test. In DetailTests1 that fits naturally as a helper that asserts no "Exception:" appears while an action runs. GameManagerTests' Count helper then takes a string, not a StringWriter. In GameManagerTests the loop appends each round's captured text onto the running log, so the cumulative interstitial counts of 1 then 2 still hold. SdkTests stops deriving from LogTest and captures per call too. Scoping capture to a lambda means a failing assertion can't leave Console redirected, and that was the fragile part of the hand-rolled versions.

The second concern is scope. After the hint screen's back button returns to GameScene, the test currently builds a game with GameScene.Game(3). It then asserts the room is 6 and that IsHint was cleared. The game-over continue test does the same with Game(4) and checks that GameOverContinue was cleared. Those assertions test what GameManager does on entry, not what the screens do. I'd rather the screen tests stop at the scene switch plus the state the screen hands over.

For game-over, the useful check is that continuing leaves GameOverContinue set to true. That is the screen's side of the contract. I'll add a comment saying GameManager keeps the room, pointing to GameManagerTests. For the hint screen I'll just drop the Game(3) step and its two assertions, and keep the scene check. Before deleting either, I'll check that GameManagerTests really covers entry with IsHint and GameOverContinue set, the room staying at 6, and the flags being cleared. If it doesn't, those assertions belong there, not lost.

Edge cases: GameScene.Logged must return everything written during the action, including output from EngineHost frame loops run inside it. Several callers now depend on that, such as the interstitial counts and the share-screenshot line after RunSeconds. Any assertion that used to read the log outside the captured window now has to run after Logged returns. The tests should still pin down the exact strings they do today, like "share from ButtonTwitter", the OpenURL lines and "StageManga_3", plus the GameOverContinue flag left true after Continue.